The territory facility tests check harvesting and other facility behaviour, but nothing confirms that the workshop lists its crafting recipe, that its level shows the right name, or that the infirmary offers its battle items. Coverage is wanted so a regression in these lists gets caught.

The tests here start a territory with StartTerritory inside a Game and check facility behaviour such as the gold mine's fill time. Nothing yet reads what the workshop and infirmary offer. I want one test that starts the territory and checks that ListWorkShopItems returns exactly one recipe, with dataRef ID 1 and itemDataRef ID 4. It should also check that the DEVELOPLAB_NAME row, looked up by 524 and the Craft1 facility's NowLevelData ID, reads "Workshop", and that ItemModule's ListAvaiableMedicinals returns a single item with ID 2.

I could split this into a workshop test and an infirmary test. They share the same setup and each needs only a few asserts, so one test is enough. Assert.Single pins the exact count, so an extra or missing entry fails the test. The IDs depend on the fixture data, and whether it supplies these rows probably still needs a look.